Every test class in the suite starts the game in its own way. Each has its own copy of the logo-to-main-menu boot, its own way of feeding launcher lines, its own saves-folder naming and its own wait loops. Each also resets a different handful of game statics by hand. The state left behind by the previous test decides whether a test passes. Starting from a fresh engine is no longer enough, and the copies drift apart. I want every test to start from what a freshly launched game process would see. I also want the achievement tester panel covered by a test.

The achievement tests have their own `ToMainMenu`. It resets the engine, scenes and launcher port, makes a new temp saves folder, and sets `SytaVanManager.mFirstShow` and `IsEnable` by hand so the server message counts as already seen. It then feeds the phone pairing and, for a user, the licence, `UserInfo2` and `GetAchieve` lines, and waits for `RHS_MainMenu`. The level and services tests do nearly the same thing with small differences. One sets `mUseNorneZo` after loading the logo. Another clears `QRcodeManager._textToEncode`. They also differ in how many frames a `Say` or `Key` runs, 2 frames against about 0.3 s. Each of those hand resets works around one static that outlived `Engine.Reset`. The real cause is that `Engine.Reset` does not touch the game's statics at all.

I am putting a single start into the shared test file that holds the collection attribute. Its fresh-run step walks every non-generic type in the game assembly. It sets each writable static field back to its default value and then re-runs that class's type initializer, which is what a new process would see. With that in place the per-class workarounds go away. The alternative the code suggests is to keep adding one more manual reset whenever a test trips over a leftover static. That only covers the statics someone has already noticed, and it keeps the three copies out of step. On top of the fresh run I build a logo start, a multi-line `Say` of 8 frames per line, an `Until` that waits for a scene and runs past its fade-in, and `MainMenu`, which pairs the phone and then plays the given lines. I also lift the level path out of the level tests: load a level the way the level menu does, pass its story, and `TimeOut` the clock with long frames.

In this file the user setup becomes a static array of the four launcher lines for `u1`. The main J16 test then reads as a path through the helpers: main menu with that user, `Level("Stage1_1")`, `TimeOut`, then wait for the pop-up. The unit-level tests for `CheckAchievement` and per-user counters now call the fresh-run step instead of the separate engine, launcher and prefs resets. `Sent` and `Say` come from the shared helper.

A few details need care. Old `Key` ran about 0.3 s per word and old `Say` here ran 2 frames. The shared `Say` runs 8 frames per line, so the timing-sensitive list paging test still has to pass with that. After returning to the main menu, `Until` runs 1.2 s of fade-in where the old code ran 1.5 s. I am no longer setting the SytaVanManager flags by hand, so I still need to check that their defaults after re-initialization let the logo reach the main menu without the server message blocking it. Re-invoking type initializers could also throw for some class, and that needs a look across the assembly. The level and services tests move to the same helpers. Their private boot helpers, along with the music and volume helper in the services tests, go away.

For the tester panel I add a test on a bare fresh run with the game FIFO set up, the achievements auto-loaded for `t1`, and empty got flags. It creates an `AchivementTestBug` and sets its private `key`, `num` and `mCommitNO` fields through reflection to "club 2", "1" and "5". It then presses Check, Commit and GetAll through `GUI.Press`, one frame each.

That test should pin down three things. The only messages sent are `CommitAchieve\t368`, from number plus game ID, followed by `GetAchieve`. `sResult` reads "Commit :5". The counter bump is real, so a later `CheckAchievement` returns entry 13 first.